The charge page reads and writes its phase data (refrigerant, PAG oil, dye and POE oil amounts, their limits, POE on) under names that nothing binds to real data slots. They need to match the slot numbering wAutomatica uses, or the charge reads and sends wrong values.

wCarica probably refers to its charge entry slots by descriptive names such as GetPesoDaCaricare, OilCaricatoInPeso and DyeCaricatoInPeso_Lim, but nothing in the module gives those names values. wAutomatica numbers the slots: 0 refrigerant, 1 PAG oil, 2 dye, 3 hose side, 5 POE oil, 6 to 8 limits, 9 POE on. I'll add a private enum inside the module that aliases each name to the matching DATVAL member (VALORE1 for slot 0 up to VALORE10 for slot 9), rather than hard-coding integers. That keeps DATVAL as the single source for the numbering. It is also the pattern the other pages are getting, such as wVacuum's TDAT and wTankRefill's ADC. Keeping it private stops the page's names from clashing with other modules' enums.

Two details need care. Slot 4 (VALORE5) has no name here, so nothing on this page should touch it. GetPoe points at slot 3, which the numbering calls the hose side, so I still need to check how the page uses it. A test should check that each name resolves to its expected index, especially PesoDaCaricareKG at 6 and GetPoeEnable at 9.